When a project name given to the status command contains square brackets, it is inserted into Spectre markup as-is. The bracketed text is then read as markup tags, so it vanishes, gets mangled or causes a parse error. Project names should print literally in both the status header and the "not found" message.

StatusCommand writes settings.Project straight into MarkupLine interpolations. One is the "Status for project:" header. The other is the "Project '...' not found." line, after which the command returns 1. Spectre treats any "[...]" as a style tag, so a name like "foo[bar]" gets read as markup. It is either misread as style or throws from the markup parser. That makes the error path itself fail on exactly the input it is meant to report. The fix is to wrap the value in Markup.Escape, which doubles the brackets.

I could switch these lines to plain Write calls, but they carry colour styling. Escaping only the user-supplied part keeps the formatting, and it matches the escaping being added to the other commands. The surrounding [dim], [blue] and [yellow] tags stay unescaped on purpose. Other interpolations of the project name elsewhere in this file probably need the same treatment. A test should pass a project name containing "[" and "]" and check that the command exits 1 with the name printed literally and no markup exception.